Two things need fixing in the report generators. The debit notices search should select notices by their date of issue, named explicitly. Circular e-mails should carry each attachment's content rather than a file path: the circular PDF and every extra file. Otherwise the sending code has to reopen files by path, which no longer matches how e-mail attachments are passed.

The debit lookup builds a search with "MostrarApenasDebitos" set and "TipoDataPesquisa" set to DatasAviso.Aviso. The controller's filter reads dates either as issue dates or as due dates depending on that key. I want the issue-date choice stated explicitly as DatasAviso.DataEmissao, matching the minuta header search, which is moving to the same value. I still need to check how GetQueryBaseAvisos interprets the key, to confirm that the result stays the same for the existing MinDate/MaxDate window.

For circulars, the attachment map is currently a Dictionary<string, string> of file names to paths. I'm changing it to Dictionary<string, byte[]> and filling it with File.ReadAllBytes, both for savedFilePath and for each file in anexos. The mail-sending call it feeds probably has to accept bytes too, so I need to check its signature and any other callers. Because the reads now happen inside the same try, a missing or locked file raises an IOException into the catch block, which cancels the run and rethrows. All files are also read into memory at once. A test should check that each recipient's e-mail carries the circular under its "Circular.pdf" name and each extra file under its own name, with byte content equal to the file on disk.